In the Otter-König parameter set panel, the two method radio buttons do not reliably show or keep the method the set has stored. When one button is selected, the other is deselected at the same moment. The deselected button can then overwrite the stored method with the wrong one. Opening a set should show its saved method. Switching methods should store only the method the user picked.

Today rbOtterKoeniger_CheckedChanged and rbModellregengruppe_CheckedChanged each write their method to ArtModellregengruppenMethode whenever CheckedChanged fires and the entity is an OtterKoenigerParametersatzDO. A radio button raises CheckedChanged both when it becomes checked and when it becomes unchecked. So a switch fires both handlers, and the button losing its check writes its own method too. The stored value then depends on the order the events arrive in. I guard each handler with its own Checked state, so only the button that is now checked stores its value. I keep the existing null/type check so that a missing or foreign entity is still ignored while the panel is being set up.

The other gap is the display. Nothing sets the buttons from the entity, so a loaded set may show the wrong method. I add an internal InitMethode that checks rbOtterKoeniger for OTTER_KOENIGER and rbModellregengruppe for any other value, and does nothing when there is no suitable entity. Setting Checked there raises the handlers, but with the new guard they only write back the value just read. The code that assigns CurrentEntity probably needs to call InitMethode, and I still need to find that place. A test should load each method and check the buttons, then toggle and confirm the stored value stays the method that was picked.